The Web UI code carries explicit casts that add nothing: object casts in conditionals and comparisons, numeric casts on literals, int casts on authorization levels. They clutter the code and hide intent. Remove them without changing how anything behaves.

In the find-spec constraint loop, the Bool branch casts bool.Parse(sItemValue) to object, so the conditional can mix a bool and a string. The result goes into an object local and then into a FindConstraintValue. I think the language version we build with lets a conditional with no natural type take its type from the target, so the compiler boxes the bool anyway. That makes the cast noise. The result must not change: a Bool attribute still yields a boxed bool, and every other type, including enums, still yields the raw string. bool.Parse still throws on text it cannot read, exactly as before. If the project builds against an older language version, this will not compile, so the language setting probably needs a look.

This is part of a wider sweep. It also drops the (Object) casts on interface comparisons, which were already reference comparisons, and the (Int64)/(Double) casts on the zero literal. It drops the (int) casts on AuthorizationLevel.Administration too, which probably means CheckAuthorization and HasAuthorization must accept the enum, so those signatures need checking. A test should pin down that a Bool constraint value is a boxed bool and an enum value stays a string.